The abnormal-summary report builders still look up their shared parameter name through StringTable.StringLookup and carry using directives for namespaces they no longer need, such as the order-entry reports service namespace and the SQL setting provider. The lookup should go through the Aoe string lookup, and the unneeded imports should go, so the builders compile against the current string-table location and stay tidy.

Right now this builder adds its first report parameter with the name from StringTable.StringLookup.GetString(10030). The value is this.Type == ReportTypeEnum.AbnormalSummary, so it is true for the standard type and false for the fax type. The string lookup probably now lives under Aoe, so I point the call at Aoe.StringLookup.GetString(10030) and keep the same key. That keeps the parameter name the report expects, and the boolean and the critical-results argument stay as they are. I fully qualify the call instead of adding an Aoe using at the top. A bare StringLookup reference might become ambiguous, and other builders already take the same qualified form.

I also drop the using for MIVITIX.Core.BusinessLogic.Services.OrderEntry.Reports and the one for MIVITIX.LIS.Reports.SettingProvider.Sql. I believe the type I call no longer needs them, but I still need to build to confirm that nothing else in this file resolves through those namespaces. The sibling abnormal-summary builders get the same treatment, and so do some other files where I am pruning imports. A test should check that the parameter name still matches string 10030 and that its value still follows the report type.